The generated EBX type classes put explicit casts such as (ushort) and (byte) on every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute. This makes the attribute lines noisy and inconsistent across files. Some use (System.UInt16), and some leave the last argument uncast. The metadata should be written as plain literals, with the values and meaning left unchanged.

Today the MovieBufferingEvent class metadata reads (ushort)16418, (byte)8, (ushort)16. Its field metadata wraps the type flags and the trailing value in (ushort). Sibling classes spell the same thing differently: MoviePlaybackEvent uses (System.UInt16)0, and NFLTeamAsset already passes a bare 0 as the last argument. The casts carry no information. Integer constants like 16418, 8 and 0 fit the target parameter types, so C# converts them implicitly. That implicit conversion is already relied on for the bare 0 in NFLTeamAsset.

I am dropping the casts rather than normalising them all to one spelling, because the literal form is the shortest and reads the same everywhere. I keep the 0u and 8u suffixes on the offset argument, since those are already plain literals. The edge case is any value that would not fit a ushort or byte. The values here (16418, 16517, 8, 16) all fit, and an out-of-range constant would fail to compile anyway. The same cleanup has to go through the other generated classes too. A compile of the SDK, plus a check that the reflected attribute values still match, is the meaningful test.